Character ownership is saved under a key with the confusing name CarPrefs. It is only an alias that points to the same value as CharPrefs, which the character selection screen reads. The game has no cars, so the alias misleads readers and risks the save and read sides drifting apart. Ownership defaults should be saved under the one key the selection screen already uses. Behaviour must stay the same for new and existing players.

Right now PlayerPrf seeds the ownership defaults. It checks PlayerPrefs.HasKey for StaticVariables.CarPrefs plus an index. Character 0 is set to 1 and characters 1 to 4 are set to 0, each only if its key is missing, and each write is logged. In StaticVariables, CarPrefs is declared as a const equal to CharPrefs, whose value is "CharPrefs". Its doc comment says it exists only so that PlayerPrf and CharachterSelectionUI land on the same key. The alias is pure indirection with a misleading name, and the fix is to use CharPrefs directly here and drop the alias. Keeping the alias and just renaming it would keep two names for one thing, which is the problem itself.

Both names resolve to the same string, so the stored keys ("CharPrefs0" through "CharPrefs4") do not change. Existing saves keep their ownership and the HasKey guards still skip values that are already set. No migration is needed. Before deleting the const, I need to search the project for any other use of CarPrefs. The compiler will flag any I miss. A useful test starts from cleared PlayerPrefs, runs the seeding, and checks that CharPrefs0 is 1 and CharPrefs1 through CharPrefs4 are 0. A second test presets one of those keys and checks that it is left alone.